The two methods that load the tribute log list (the first page, and each later page) hold the server response in a local named `invite`. That name looks copied from the invite-list code, and readers take it as invite data when it is really a tribute log. The query string also builds `pnum` through an interpolation hole around a literal `0`, which makes it look like a variable value. I want both loaders to read clearly as tribute-log fetches. Requests, paging and item setup should behave exactly as they do today.

Both loaders call `RequestPost<InfoFriTributeLog>` on "tribute/loglist" with `page={vm.page2}&pagesize={vm.size}`. When `success` is set, they read `allpage` into `vm.MaxPage2` and walk `data.list`. Each entry gets `mId = i + startCount`, and `mChecked` and `mIsExpand` are set to false before the entry is appended to `mItemDataList`. The first loader also stores the response in `DataMng.mInfoFriTributeLog`. The response variable is called `invite`, which is wrong for this data and makes the code look like it belongs to a different screen. The `pnum={0}` segment interpolates the constant 0. The resulting string is the same as writing `pnum=0` directly, but the hole suggests a placeholder that someone forgot to fill in.

I plan to rename the local to `log` in both methods and write `pnum=0` literally. I'm not pulling the shared request-and-fill logic into a helper, even though the two bodies are nearly identical. They really do differ: only the first writes the `DataMng` cache, and the second advances `vm.page2` before sending the request. Merging them would either hide that asymmetry or need a flag, and this cleanup shouldn't change any behaviour. The rename stays local, so no other file has to change.

The existing comments stay as they are. One notes that `DataMng.mInfoFriTributeLog` is shared with the tribute rank list, so whichever list loaded last owns the cache. The other notes that `page2` is incremented even if the request fails. Both describe current behaviour, and this change doesn't touch either. The `Debug.LogError` of the parameters also stays, and it should print the same text as before. One thing to check is that `log` doesn't shadow anything in scope, such as a field or a using alias. It's a local inside an async method, so a clash with a field would quietly hide that field inside the method rather than show up as a compile error.

A test for this should confirm that the parameter string is still exactly `page=<n>&pagesize=<m>&pnum=0` for given `page2` and `size` values. It should also check that a successful response still fills `mItemDataList` with ids continuing from `startCount`, that `mChecked` and `mIsExpand` are false, and that `MaxPage2` is updated. For the first loader, it should confirm that `DataMng.mInfoFriTributeLog` holds the response afterwards.